Across the Jrk configuration utility, many casts exist only to restate a type the compiler already converts to implicitly, such as int to decimal for NumericUpDown properties, or int to float in arithmetic. They clutter the code and hide the casts that really matter. Remove the redundant ones without changing behavior.

In this file, the LimitMaximum, LimitMinimum and LimitValue setters each write an int into displayLimit's Maximum, Minimum or Value through an explicit (decimal) cast. C# converts int to decimal implicitly and without loss, so the cast does nothing. I drop it and leave the getters alone, because decimal to int does need the explicit (int) cast. The comments about ordering still hold. Value must lie between Minimum and Maximum, or NumericUpDown throws ArgumentOutOfRangeException, and lowering Maximum below the value pulls the value down, and Minimum too if it was larger. The cleanup doesn't change any of that.

The same cleanup goes through the other files: int-to-decimal assignments to the other NumericUpDown controls, int-to-float operands in the plot math, and the constant in an error message. Where a cast changes meaning I keep it. That includes (float) on a numerator so the division isn't done in integers, and (int) on the parameter passed to Math.Min. A test should confirm that setting these properties gives identical control values.